The calibration window is still created as a plain generic form, and the USB-error prompt in this flow still uses the older reset message box. We want calibration to open the driver's dedicated auto-calibration form and the error to use the driver's failure-style message box. That keeps it consistent with the rest of the driver UI.

At present this file builds ImageCalibrationForm as a bare System.Windows.Forms.Form, then sets its Owner to this and sets IntoCalibration. After a USB error, the code calls UpdatePhotoCalibration(false) and SaveSettingToDevice(). It then shows WindowsFormsUI.MainForm.UserResetBox with USBErrorStr. The other calibration and preview paths are moving to FENTANEX.AutoCalibrationForm and MainForm.UserResetBoxFail, so this file has to follow to keep the behaviour the same everywhere. The surrounding code still sets Owner and IntoCalibration as before. The arguments passed to the message box stay identical, so whatever is done with result does not change. I also want to drop the unused DataVisualization usings, which probably no longer resolve.

Before making the swap I need to check two things. AutoCalibrationForm has to derive from Form, so that the field's type and Owner assignment still compile. UserResetBoxFail has to keep the DialogResult return. A test should confirm that calibration opens the new form owned by the caller. It should also confirm that a simulated USB failure shows the fail box and still saves settings first.